In the message list, deleting acts only on a single message or on nothing, even when the user has marked several rows in the grid. Deleting should apply to exactly the messages currently selected in the list, so multi-selection becomes useful for bulk deletion.

The folder view model has a DeleteCommand that works on its SelectedMessages collection. Nothing in the view feeds the grid's multi-selection into that collection, though. DataGrid.SelectedItems cannot be bound directly, so the folder never learns which rows the user marked. I am adding a SelectionChanged handler on dgMessages in the code-behind. It rebuilds SelectedMessages as a new ObservableCollection from the grid's SelectedItems. OfType<MessageViewModel> keeps it safe against placeholder or foreign items. The handler does nothing when _vm.SelectedFolder is null.

An attached behavior or a custom bindable property would be cleaner MVVM. This view already handles sorting in code-behind, though, so a small handler matches the style. I still need to hook the handler to dgMessages in the XAML. I should also check that the command's CanExecute re-evaluates, since I replace the whole collection instead of mutating it. When the user switches folders, the grid's SelectionChanged probably fires and refreshes the new folder's collection. A test should select several rows, invoke delete, and check that exactly those rows are removed.